The test for a CT-e cancellation event seeds only the event row and no MovimentoCTE record for the same key. It therefore skips the realistic setup the processor now expects when it looks up the original movement. Seed the matching movement so the test exercises the real path.

In this test the state is set to MG, the branch's UF is updated, and a new "57" key is generated. Then a CTe event row is seeded with StatusEvento 3, StatusCancelar 1, tpAmb 2 and a ProtocoloEvento, and ComprovanteEntrega.Processa is run. The test asserts that StatusEvento stays 3. No MovimentoCTE row exists for that key, so if the processor reads the authorized movement (status, authorization protocol) before building or judging the cancellation, the test may pass for the wrong reason, for example because the lookup comes back empty.

I'll insert a MovimentoCTE row through the existing Grava helper, keyed by Chave, with Controle 2, Status 1 and an authorization protocol, placed before Semeia. Grava is already used for UFRegiao, so this follows the file's pattern. I still need to check how the processor uses MovimentoCTE, and whether Controle 2 clashes with rows from other tests. The assertion should still pin StatusEvento at 3, now with the movement present.